The player weapon code checks for the GunBeast mode by comparing the room's game mode to the bare number 4, in both weapon loading and dropping picked-up weapons. It should refer to the mode by name, so readers know which mode is meant and the check stays correct if the mode numbering changes.

Two places compare `GameManager.instance.room.GameMode` against the literal 4. At setup, an online room in that mode gets the whole weapon array of the chosen era instead of the four fixed slots. `DropPickedupWeapons` skips its holster-and-trim step in that mode. The comment even says "Mode 4", which only makes sense if you already know that 4 is GunBeast. Since a `GameMode` enum with a `GunBeast` member already exists elsewhere, the bare number is a second, unlinked copy of that mapping. It would quietly drift if the enum were reordered.

`room.GameMode` is probably stored as an int, so I cast the enum value, `(int)GameMode.GunBeast`, rather than change the room's field type. That would ripple into other files. I still need to confirm that `GunBeast` equals 4 so behaviour is unchanged, and I will update the comment to name the mode. A test should pin down two things: a GunBeast room loads the full era array, and any other mode still removes weapons above index 3 when dropping.